Tests log a user in by writing "UserName" and "UserVariables" into the session by hand, each in its own way. Some also set "WebSiteID", and one spells the key "Username". They should put a user in the session the way the site's log-in does, so they don't drift from it.

Right now this search test sets Session["UserName"] and Session["UserVariables"] directly for teacher1 as an employee. It then puts a forms ticket on HttpContext.Current.User. Other test helpers copy the same pair with small differences. The Exams helpers also set WebSiteID to 0, and one student helper writes "Username" with a lower-case n. If the site's log-in starts keeping more in the session, or keeps it differently, each of these copies falls out of step without anyone noticing.

I am routing every one of them through Global_asax.KeepLoggedInUser(session, user), so they share one path into the session. The forms ticket stays here, because that is request identity, not session state. The WebSiteID and "Username" cases need a look: I need to check that the shared path covers what those pages read. The search page tests and others should still pass unchanged, with teacher1 seen as an employee.